When a method is copied with MethodDataObject.CopyFrom, the copy loses the source's FirmwareReplyType and UsePostTime, so the duplicated method talks to firmware differently than the original. Copying should carry both settings across, leaving ResourceId as the only field that is not copied.

CopyFrom shares the child objects by reference, builds a new TimeProgram list holding the same entries, and assigns TimeTableMethod. Its doc comment says openly that FirmwareReplyType, UsePostTime and ResourceId are skipped. The first two are plain settings of the method, not identity, so leaving them out gives a copy whose reply handling and post-time behaviour quietly differ from the source. ResourceId is different: it probably names the specific resource, so it should stay uncopied.

The fix is two direct assignments after TimeTableMethod. Both are probably value types or enums, so there is no reference-sharing issue like the one the comment warns about for the child objects. The doc comment has to change so it names only ResourceId as excluded. A test should copy from a source whose FirmwareReplyType and UsePostTime differ from the target's and check both match afterward, while ResourceId stays unchanged.